The Manager class has a few names that make it hard to read. The two day-bar colours are called q1 and q2, which say nothing about when each is used. The StringBuilder behind the date text is named with the misspelling "calender". The parameter of AbsenceCalcul is called asd, even though it is a count of ticks. I would like these private names to say what they hold, without any change to behaviour: same colours, same date formatting, same tick splitting. That way the next person who works on the speed-up or absence logic can follow it.

Manager keeps two Color32 fields, q1 (62,187,223) and q2 (223,62,62), and both are assigned to dayfill's Image. q2 is set when the speed-up starts and in TimeCalling while speedAct is true. q1 is set in TimeCalling's else branch, where speedbt becomes interactable again. So q1 is the normal day-bar colour and q2 is the speed-up colour. I'll name them normalColor and speedUpColor. I considered splitting them into two declarations or making them readonly. I'm not doing either, because I want this to stay a pure rename and keep the single-line declaration as it is.

The StringBuilder named calender is cleared at the start of CalenderShow. It is then filled as month–space–day for language modes 10, 23, 22 and 6, or day–space–month for the rest, and copied to timetext. I'm correcting the field's spelling to calendar. The method name CalenderShow has the same misspelling, but I'm leaving it alone. It is public, and it may be called from other scripts or wired up as a button callback in scenes. A serialized reference would not pick up a rename, and those would probably break silently. The field is private, so renaming it is contained.

In AbsenceCalcul, asd is the number of ticks to replay. Above 100, it is split into asd/3, asd/3 and the remainder, and passed to the AbsAct coroutine. At 100 or below, WhileTime is called that many times. The existing comment already describes the value as ticks, so ticks is the natural name. C# callers could in principle pass it by name. A named argument asd: elsewhere would fail to compile, so I should search the project for that before renaming. Unity message or inspector bindings by parameter name are not a concern here.

There is nothing new to test, since the logic does not change. A check only needs to show the same results as before. The day bar should turn red while the speed-up is active and go back to blue afterwards. The date string should keep its two orders by language mode. For the split, 250 ticks should give 83, 83 and 84, and exactly 100 ticks should still run the loop directly rather than start the coroutine. The main risk is a missed reference, and the compiler will catch that.